The parsing and formatting helpers in the copy-trade monitor are hard to read. Every number parse or format spells out the full System.Globalization namespace, which stretches calls across several lines and buries what they do. ReadMoney also names its parameters x and p, so a reader has to guess that one is the close record and the other is the split fields. Please tidy this code so it reads plainly. Behaviour must stay exactly the same: invariant-culture number handling, the signed net display, and the rule that a close keeps its old money values unless all three fields parse.

Right now every spot that parses or prints a number writes out System.Globalization.CultureInfo.InvariantCulture and System.Globalization.NumberStyles.Float in full. That happens in the signed net formatter, in Px, in Num, in ReadMoney, and in the balance lookup that splits a part on commas. The code works. It is just noisy, and in ReadMoney the long names push the real logic out of sight. ReadMoney's parameters x and p say nothing, even though one is a ShmClose being filled in and the other is a string array of fields.

The simplest fix is to import the namespace once at the top of the file and then use CultureInfo and NumberStyles by their short names. I prefer that over adding a shared static field for the culture. The local ci and ns variables in ReadMoney already show how a field would read, but one more member adds indirection, and the using directive alone removes the clutter. Before relying on the short names I need to confirm that nothing else in the file or the CopyTradeMonitor namespace is already called CultureInfo or NumberStyles.

For ReadMoney I rename x to close and p to fields. The body keeps the same guard: fields.Length must be at least at + 3, and all three TryParse calls must succeed before HasMoney, Profit, Swap and Commission are written. Renaming parameters matters to any caller that passes them as named arguments, so I need to check the call sites, probably in this file and perhaps elsewhere. Positional callers are not affected.

Nothing here should change behaviour, so tests should pin down the current output. Zero net prints "0" with no sign, and positive and negative nets get their sign and thousands grouping. Px gives at least two and at most five decimals. Num returns 0 for unparsable text. ReadMoney leaves HasMoney false and the old values untouched when there are too few fields or any one of the three fails to parse. It is also worth running at least one case under a comma-decimal current culture, to prove the invariant culture still applies.